Certifying a debt (bebaiosi) posts the ledger entries the wrong way round. Each debtor's customer account is credited and the KAE's revenue account is debited. It should be the opposite: debit the debtor, credit the revenue account. Otherwise balances come out inverted and nothing catches it.

In the certification posting, the detail row for the debtor's LogaPelatiId gets PosoXreosi = 0 and PosoPistosi = bkatd.Poso. The row for the KAE's kaemLogaLogiId gets the amount as debit. That is backwards, so I swap the amounts on both rows and leave the row structure and narratives alone. The only existing ledger check is that the ledger for the bkatmast entry has 8 rows, and a row count cannot see the sides. I'll keep that check and add assertions by account. Lines on 30.00 should carry 50 each in logmdPosoXreosi, and lines on 73.00 should carry 50 each in logmdPosoPistosi, for the two debtors.

The withholding path in payment also builds bkatdet rows. It currently loops over the order's expense KAE codes. It should use the revenue KAE in kratp.KaeEispId, with the withholding's KatigoriaId. Its lookup of KAE codes also needs all types, not only expenses. The expense-job test data then needs a real revenue KAE with its own budget line.